When more items are requested than the effect's item pool holds, the overall completion callback never fires. Only as many items as the pool contains actually play, so the final "all done" notification should fire once every item that played has finished.

Each item's completion lambda calls onItemComplete with the number of items finished before it, increments completeItemCounter, and fires onComplete only when the counter equals collectionCount. When collectionCount is larger than mItemPool.Count, only as many items as the pool holds probably get played. The counter then stops at the pool size and never reaches collectionCount, so onComplete is silently skipped and callers waiting on it hang.

I'll compare against Math.Min(collectionCount, mItemPool.Count), which is the number of items that can actually play. I'm not padding the count or firing early elsewhere, because the item callbacks are the natural signal. With a count of 0 nothing is played, so no callback fires; the comment should say that and describe the new threshold. It still needs a check that the pool isn't resized while items run, since the threshold is read on each callback. A test should request more items than the pool holds and assert that onComplete fires exactly once, after the last pooled item finishes.